The billing service tests do not match the domain anymore. The blocked-change case for a provisioned invoice uses a status name that does not match the one the status enum defines. The default split fixture is built in the InvoiceProcessing status rather than the status that allows billing. The tests for blocked invoice changes also need one shared way to confirm that a rejected change leaves the invoice alone.

The test for a provisioned invoice linked to a sales order sets up the billing with BillingStatusEnum.ProvisionedInvoice. The enum defines PaymentProvisioned = 5, so I'll use that member. I'm also fixing the enum's doc comments, which were swapped between PaymentProvisioned and Canceled. CriaRateio builds each MeasurementApportionment with StatusEnum InvoiceProcessing, yet its comment says the split is accepted for billing unless a test changes the status. The status that means "accepted for billing" is BillingAllowed. I'll switch the fixture to BillingAllowed and fix the comment to match, so tests that expect a billable split start from that state.

For the blocked-change paths, asserting only that InvoiceModificationNotAllowedException is thrown is not enough. A rejected change must also leave the invoice untouched. I'll add a private helper that takes the Billing and checks two things: DocEntry still equals CodigoNotaOriginal, and the repository's Update was never called with any Billing. The blocked-change tests should use it, so each one pins down that nothing was written when the exception fires. Any test that relied on the old split status probably needs a look once the default changes.